The settings page in the browser has no way to choose the search engine, and the code that builds the page's items is scattered, so every new option is written out by hand. Users should be able to pick Яндекс, Google, DuckDuckGo or Bing as the engine that address-bar searches go to. The main window code also needs tidying as it is split into parts, so that each field says plainly what it holds.

The settings page is rendered by settings.html from a list of plain objects, each with a type such as category, toggle, range or action. Each toggle and range also carries its current value, which is read through SettingBindings()[id].get(). I want one small helper per item shape, Cat, Toggle, Range and Action, so the code that builds the page reads as a flat list of calls and every item has the same fields. Range takes min, max, step, unit and an optional zeroLabel. Toggle and Range are instance methods because they read SettingBindings(); Cat and Action are static. For the search choice I keep a static table of names and SearchUrl prefixes. The saved setting stays a URL prefix rather than an engine name, so a custom SearchUrl still works. The page probably has to handle a value that matches none of the four entries. A test should check that each helper emits the shape settings.html expects and that every id passed to Toggle or Range exists in SettingBindings(); an unknown id would throw when the page is built.

While I'm in these fields I rename the first element of _pendingCred from origin to host, since what is stored there is probably a host. I also make _castPlacement nullable, so that "no placement chosen yet" is an explicit null rather than a default value. Every place that reads it then needs a null check, and that still needs a look across the other parts of the window.